When correcting a .p12 certificate fails, for example with a wrong password or when a `.backup` file is left over from an earlier run, the original certificate can disappear (moved to `.backup`) or the extracted `openssl.exe` and `libeay32.dll` stay behind in the working directory. A failed OpenSSL run can also pass for success. A failed correction should return false, leave the certificate exactly as it was, leave any existing backup untouched, and clean up the helper files.

Today `CorrectionKeyExchangeAlgorithm` extracts `libeay32.dll` and `openssl.exe`, moves the .p12 to `p12Filename + ".backup"`, then runs the OpenSSL commands through `RunDosCommand`. That helper only reports whether the process started. It never checks the exit code, so a wrong password is not caught. If something throws, the catch does `return false` right away, which skips the deletion block after it, so the executables stay on disk. Nothing ever moves the backup back, so on failure the user's certificate stays renamed to `.backup`.

I'll make `RunDosCommand` also require `ExitCode == 0` and update its doc comment to match. In the correction, I'll hoist `backupFilename` out of the try and track a `backupDone` flag that is set only after `File.Move` succeeds. The catch will just set the result to false and fall through to cleanup. Then, only when `backupDone` is true and the result is false, I move the backup back with overwrite, since a partial output file may probably already sit at the original path. The flag matters for one edge case. If a stale `.backup` makes the first move throw, I must not "restore" someone else's old backup over the certificate.

The test needs to cover both paths. With a wrong password, the method returns false, the bytes are unchanged, no backup remains and `openssl.exe` is gone. With a pre-existing backup, the method returns false, the p12 is unchanged, the backup content is intact and `openssl.exe` is removed.